When a firmware info block stores its version with the leading "V" (for example "V1.00"), the parsed version comes out wrong, and every field read after it is shifted. Both forms, with and without the "V", should parse into the same "V"-prefixed version and leave the following fields intact.

Right now the parser always prefixes "V" and reads 4 characters with bc.ReadString(4). That assumes the stored version has no "V". The comment itself notes that CompressFirmware writes the version string as given. So a block built from "V1.00" starts with the "V" byte. The read then gives "VV1.0" and leaves the "0" for the next field. After that, GP, InfoCode, ModelID and everything else read from the wrong offsets.

I'll look at the first byte of firmwareInfoBytes. If it is 'V', I read 5 characters as they are. Otherwise I keep the old "V" plus 4 characters. I also guard on Length > 0 so an empty array does not throw on the peek. I prefer this to changing CompressFirmware, because blocks already written both ways need to keep parsing. Tests should cover "1.00" and "V1.00" blocks. Both must give Version "V1.00", and GP, InfoCode and ModelID must come out identical in the two cases.